The DataSource class in the data engine is only a shell. Its constructors ignore their arguments. Type, ConnectionString and Connection return nothing. IsDataBase, IsDataFile, IsOpen and IsClosed all report true. Every Initialize and Open overload succeeds without doing anything.

Callers therefore can't tell a SQL database from a CSV file. They can't learn where a source lives or what it is called, and they can't trust that an open really happened. I want a DataSource to remember its type and connection string and to classify itself correctly. Opening should actually connect, or confirm that the file or directory exists. Open state, connection time, location and name should be reported truthfully.

Right now nearly every member of DataSource returns a placeholder. The getters return Nothing or True, and the setters and the two typed constructors have empty bodies. Initialize, Open and every InitializeXxx/OpenXxx overload return True unconditionally. DataSourceConnection's typed constructors are also empty, so the type and connection string passed to them go nowhere. Because of this, nothing downstream can rely on the object. A source reports being both a database and a data file, and it is "open" and "closed" at the same time.

I'll give the class real state. I'll add a private field for the source type. The constructor taking a type stores it and builds a DataSourceConnection for that type, and the two-argument constructor chains to it and then sets ConnectionString. I'm keeping ConnectionString on the DataSourceConnection rather than in a second field, so Connection and DataSource never disagree. DataSourceConnection's constructors just forward to their base. I'm assuming that base accepts the type and connection string, which still needs a look. The parameterless DataSource constructor also needs checking, because ConnectionString now dereferences the connection object.

IsDataBase becomes an explicit list of the server and provider kinds: SQL Server, Access, OleDB, ODBC, MySQL, Oracle, Postgre, Firebird and SQLite. IsDataFile lists XML, CSV, XLS, XLSX and JSon. Everything else is neither, including Dir_To_XML and the web kinds. From that split:
- DataPath is the connection string for non-databases.
- Location and Name come from the file path's directory and file name.
- For databases, Location and Name read well-known keys out of the connection string through a DbConnectionStringBuilder. Server, Host or Data Source gives the location, and Database or Initial Catalog gives the name.

A malformed connection string makes the builder throw ArgumentException. In that case I return Nothing rather than letting a property getter blow up.

Open is the real work. For a database I build a DataAccessLayer with the type and connection string, open it, and keep its DbConnection. Dir_To_XML is open if the directory exists, a data file if the file exists, and any other kind if it has a non-empty string. Any exception means not open. On success I stamp the connection time through SetConnectionTime. IsOpen means initialized, and either there is no DB connection or its state is Open. That way a dropped server connection shows as closed. IsClosed and ConnectionState derive from IsOpen. Close closes and drops the DB connection and clears the flag, and CloseIfOpen guards it.

Initialize only records the connection string, and the overload taking a type records the type too. It reports whether the string is non-empty. The Open(String) and Open(type, String) overloads initialize and then open. Each InitializeXxx(String) and OpenXxx(String) delegates with its matching type. I'd rather route everything through these two paths than duplicate logic per format.

Edge cases: an empty or Nothing connection string makes Initialize return false, and a missing file makes Open return false instead of throwing. A database Open that fails leaves the old connection reference untouched, so Close should be called before reopening.

Tests should pin down:
- the IsDataBase/IsDataFile classification for each type;
- Name and Location for a SQL Server string using "Server"/"Database" and one using "Data Source"/"Initial Catalog";
- a malformed string yielding Nothing;
- a file path splitting into directory and file name;
- Open on a non-existent CSV returning false, and on an existing one returning true with ConnectionTime set;
- Close flipping IsOpen to false.